The shared EntityFlags base class for contract types is being retired, and other contracts now derive from EntityState. MoneyLaunderingListItemBE still derives from EntityFlags and relies on it for change notification. This lightweight list item still needs to raise property-change events and mark itself as modified when a setter changes a value, without depending on EntityFlags.

Today MoneyLaunderingListItemBE gets everything from EntityFlags. Its setters, such as the one for SimpelControlText, call RaisePropertyChanged, which it inherits. With the other contracts (ContactLimitedBE, DocumentBE, SendSecureDocumentBE) moving to EntityState, this class must stop depending on EntityFlags. Otherwise it will break when that base goes away. I could also move it onto EntityState. But it is a read-mostly list row, and I would rather not have it inherit whatever state behaviour EntityState carries. So I have the class implement INotifyPropertyChanged directly, with a public change flag and a protected RaisePropertyChanged that sets the flag and then invokes the event.

Existing callers may read the dirty flag or RaisePropertyChanged from the base type, so they still need a check. That includes any code that treats the item as EntityFlags. The event is marked NonSerialized so subscribers are never dragged into serialization. The flag has no DataMember, so it probably won't travel over the wire. A test should check that changing a property raises PropertyChanged with the right name and sets the flag. It should also check that assigning an equal value does neither, if the setters guard on equality.